The damage formula table loader reads its decimal columns using the device's current culture. On phones or PCs whose locale uses a comma as the decimal mark, a value written in the CSV as "1.5" can fail to parse. The exception then stops the load, so the damage formula table may be incomplete or empty depending on the player's regional settings. The same data file should produce exactly the same coefficients and radii on every device, whatever its language or region. A dot is the decimal mark in the shipped data.

Right now each row in CSVDamageFormula is split into strSplitArr. The twelve float fields, from fDefForceCoef at index 1 through fIntelSkillRatio at index 12, are each read with a plain float.Parse(string). That overload uses the current thread culture. The existing comment already states the consequence: where the decimal mark is a comma, "1.5" may not parse, and the exception ends the load. Rows already added to m_kItems before the failure stay there. Everything after is lost, and the failure happens only on certain locales, so it is easy to miss during development.

The cause is simply that the data format and the parser disagree about who defines the number format. The CSV is authored data with a fixed format, a dot as decimal separator. It should be read that way regardless of the user's settings. So I want every float column parsed with CultureInfo.InvariantCulture, which means adding a using for System.Globalization, and I want the comment updated to describe the new behaviour rather than the bug.

I could fix this other ways. One is forcing the thread's CurrentCulture to invariant at startup. That is global and would also change how numbers and dates are shown to the player, which I don't want to touch for a data-loading fix. Another is switching to float.TryParse with a fallback. That would hide bad data instead of exposing it, and it changes error handling that nothing here asks me to change. A third is replacing commas with dots before parsing. That is fragile and assumes the data's content. Passing the invariant culture explicitly at each call is local, obvious to a reader, and keeps the existing flow identical apart from the format provider.

A few edge cases need thought. With the invariant culture and the default number styles, a cell that someone authored with a comma probably does not fail the way it would under a comma locale. The comma is treated as a group separator there, so the value could come out silently wrong rather than throwing. The data should use dots, and that is worth keeping in mind when editing the sheet. Negative values, leading signs and exponent notation should behave the same as under an English-style culture. The surrounding logic is otherwise unchanged. The column-count checks still only log before indexing. A repeated id is still logged and then Add throws, keeping the earlier rows. Those behaviours are outside this fix.

Beyond these twelve calls, I should check how the id column is parsed in this file. Integer parsing is much less sensitive to culture, but it is worth a glance. It is also probable that other CSV loaders in the project follow the same pattern and have the same problem. They still need a look, though this change is limited to this loader.

A test should pin down that the loaded values do not depend on the current culture. I would load a small table containing values such as "1.5" and "0.25" once with CurrentCulture set to a comma-decimal culture like de-DE and once with en-US. Then I would assert that every field, fDefForceCoef through fIntelSkillRatio, equals the expected float in both runs. I would also assert that all rows reach m_kItems rather than the load stopping partway.